The tracing appender code in Braranex.SDK.Tracing is cluttered with casts to UInt64 that the compiler does not need, such as on literal zeros and on products that are already UInt64. We want these redundant casts cleaned up so the file-size code reads clearly. Behaviour must stay exactly the same.

The `currentFileSize` field is initialised with a literal zero cast to UInt64. `GetFileSizeInBytes` returns a cast zero when `FileSize <= 0`, and for `FileSizeFormats.Kb` it casts `FileSize * 1024`. That product is already UInt64, because the int literal converts implicitly to match the left operand. A zero literal also converts implicitly to UInt64 in the initialiser and in the return statement. So these casts do nothing, and removing them leaves behaviour and overflow semantics unchanged.

I keep the `(UInt64)Math.Pow(...)` casts in the Mb and Gb branches. Math.Pow returns double, so those conversions are actually needed. The same cleanup applies in the dynamic model's type descriptor, where `GetProperties` passes a null cast to Attribute[] and the result of `ToArray()` is cast to PropertyDescriptor[]. Both casts probably look redundant there. For the null argument, I need to check that removing the cast leaves no ambiguity between `GetProperties` overloads. Existing tests of `GetFileSizeInBytes` for B and Kb, including zero input, should keep passing unchanged.